The comments in the Replicator scheme definitions still use the old vague terms "cohesion" and "third value", even though the recipe parameters are now described as the accent coverage cap and the key. Readers tuning these hulls get misled. The comments should use the current names so they match the code.

The scheme builders for the Replicator collection carry comments that explain the recipe numbers. Two of them use older wording. One says "Cohesion is the same 0.05 on all three Replicator hulls." The other says Bug is two degrees warmer and slightly darker "in its third value" than Swarm. The underlying parameters are probably named differently in PaletteRecipe now: an accent coverage cap and a key. These comments no longer point a reader to the right argument. I could reorder or annotate the constructor arguments, but the values themselves are correct. Only the prose has drifted, so I'll just reword those two comments to use the current terms.

Nothing behavioural changes: the 0.05 value, the 212f hue, Harmony.Monochrome, and the rest of the recipe stay as they are, so no test needs adjusting. Other scheme files probably use the same old wording, and I should grep them for "cohesion" and "third value".